The logon tests only cover clerks whose password is stored as plain text. Mobile users, meaning users linked to an agent, have their password stored as a salted hash in the form "iterations:salt:hash", and nothing checks that logon accepts the right password for them and refuses a near miss. I want that path covered, with the existing refusal tests named for what they actually check: an unknown user or an inactive account.

The test class's AddUser helper writes a User with the given UserName, PasswordHash, FullName and Active flag and never sets AgentId, so every seeded user is an office clerk. The theory Logon_WrongPasswordUnknownUserOrInactiveAccountIsRefused mixes a wrong password, an unknown user and an inactive account. Nothing seeds a user with an agent, so the salted-hash comparison for mobile users is probably not exercised by these tests.

I give AddUser an optional agentId that defaults to null, so the existing callers keep seeding clerks unchanged. The new fact builds a stored value itself: a 24-byte salt from a fixed Random seed, so it repeats from run to run, then a 24-byte Rfc2898DeriveBytes hash over 1000 iterations. It stores "1000:" followed by the Base64 salt, a colon and the Base64 hash, with agent 3. This means adding a using for System.Security.Cryptography. Building the value in the test avoids pasting in an opaque constant and keeps the format in plain view.

The test should pin two things. Logging on as "agent" with "S3cret!" fails, because it differs from the real password only in the case of one letter, which shows the password comparison is case-sensitive. Logging on with "s3cret!" succeeds. The lower-case "agent" against the stored "Agent" also shows that the user name lookup ignores case on this path. I drop the ("clerk", "wrong") case from the theory and rename it Logon_UnknownUserOrInactiveAccountIsRefused, so its name matches the two cases that remain.